The method that sends authenticated HTTP requests never releases what it creates. A new HttpClient, request message and response message are made on every call and left for the garbage collector, even when the call fails or is cancelled. That holds connections and handlers longer than needed. Each call should release them when it finishes, whether it succeeds or fails.

Right now each call builds a new HttpClient with the handler from DetermineProtocol.HttpFlagHandler, then creates an HttpRequestMessage with the token header and optional file or JSON content, awaits SendAsync and reads the body. The finally block only zeroes and frees the unmanaged string from the SecureString. The client, request and response are never disposed. The request and response are declared with var inside the try, so the finally block cannot reach them anyway. Sharing one static client would be the bigger fix, but the client depends on a handler flag decided per call, so I keep the per-call client and dispose it.

I move the request and response declarations above the try and start them as null. The finally block then disposes the response first, then the request, then the client, using null checks, because an exception or cancellation can happen before either one is set. The SecureString cleanup stays as it is. Disposing the request should also dispose its content, which probably covers any file stream used for uploads; I still need to check how that branch opens the file. A test should check that a cancelled or failing call still returns or throws cleanly and does not throw on null cleanup.